When one MCI command fails, the sound player stops working. Every later command on that instance goes out without its alias, so further seeks and status queries fail too. Also, a closed device still reports a position. A failed command should leave the device usable. A closed one should report no position and not playing.

In the sound class, SSendString clears deviceID on any error. That means one refused command, such as a seek past the end of the track, strips the alias from every command after it. GetPosition and GetStatus check strFile rather than the open flag. strFile stays set after Close, so they query an alias that no longer exists. Open sets open to true even when MCI rejects the open. I'll stop clearing deviceID. I'll make GetPosition and GetStatus check the open flag, and have Open send the command itself so it sets open from the error code. strFile then only serves to name the file in error messages, and its comment should say so.

A test should seek past the end and expect one error box. It should then seek to 10 and see position 10, then close and see -1 and not playing. Because the error is shown as a message box on the test thread, the test file needs a helper with a WinForms timer. The modal loop still runs that timer, so it can close and count open forms.